Turning a raw byte buffer into a struct takes a verbose static call through the converter class, such as CNetConverter.ByteArrayToObject<T>(data, offset). I'd like to call the conversion directly on the byte array, so deserialization code reads naturally at every call site.

Right now CNetConverter is an ordinary non-static class holding static helpers. ByteArrayToObject<T> takes a byte[] RawData, an optional start index and an optional size override. It allocates unmanaged memory of either Marshal.SizeOf(T) or the given size and marshals the bytes into a T. Callers have to name the class every time. C# only allows extension methods on a static, non-generic, top-level class. So I mark CNetConverter as static and put "this" on the RawData parameter. That is the least I can change, and it keeps all existing static call syntax compiling. Writing a separate wrapper class would only duplicate the logic.

Making the class static means nobody can instantiate it or derive from it any more. I still need to search the project for any "new CNetConverter" or subclass and remove it. The other helper that returns ByteArray should already be static, since the class was only used statically, but that needs a check. I also want to convert the call sites in other files to the extension form. A test should confirm that data.ByteArrayToObject<T>() and the static form produce the same struct, both with the default index and size and with explicit values.